In the in-class test interaction window, picking the robbing-answer mode or the round-robin answer mode should start the session right away, the same way the start button does. Today these selection handlers call the old "determine" click handler instead, so selecting a mode does not begin the test through the current start flow.

Both selection handlers disable the other option, so it cannot be picked or started twice, and set m_selected_type to 1 or 2. They then call OnClick_Determinebtn(sender, e). That handler is probably left over from an earlier "determine" button. The real start logic probably lives in StartBtn_Click now, so selecting a mode either runs stale code or skips the current start path. Since neither the method nor the types change, these two calls are the places to fix in the handlers shown here.

The simplest fix is to forward to StartBtn_Click with the same sender and e. I want one start path rather than copying its body into each handler. m_selected_type is assigned before the call, so StartBtn_Click can still branch on it. I still need to check whether the custom-composition handler below calls the old method too. I also need to check whether StartBtn_Click reads sender or re-enables the disabled options. A test should confirm that selecting each mode starts a session with the matching type, and only once.